When the tree changes, the attribute and pest-and-disease dropdowns in the bespoke tree input sometimes lose the value the user chose. The chosen value should survive a tree change, because a value that silently disappears means edits the user made are lost.

Right now the ComboBox edit template binds both SelectedItem to DropdownValue and ItemsSource to DropdownValues on each item. When the tree changes, the DataContext is probably cleared for a moment. That clears the ItemsSource binding, the list empties, and the ComboBox pushes a null selection back through the two-way SelectedItem binding into DropdownValue. The user's chosen value is overwritten. I think the list is the same static set for every item: Attributes or PestAndDiseases in aEStatic.ArbStaticData. So I can set ItemsSource directly and leave it unbound, and it never goes empty. The DropdownValue binding stays as it is.

I need to check that DropdownValues really returns exactly those lists for the Attributes and PestAndDiseases inputs. If it does, the property may no longer be needed. Any ComboBox input that is not Attributes falls back to PestAndDiseases, so I need to confirm there are only those two cases. A test should change the tree and then check that DropdownValue still holds the chosen value.